The exit dialog's slide-in target is written as a hand-built zero vector, new Vector3(0f, 0, 0), with mixed literal styles. The same habit appears in the looping rotation script. The origin should read clearly and consistently, with the dialog's behaviour unchanged.

When Escape is pressed, ExitDialog calls iTween.MoveTo to slide its gameObject to the origin over .3 seconds with easeOutQuad. It then sets GameManager.Instance.b_ExitDialogEnable to true. The target position is built as new Vector3(0f, 0, 0), which mixes a float literal with int literals. It is equal to Vector3.zero, so nothing is broken. It is only noisier than it needs to be, and it makes a reader pause to check that it really is the origin. Using Vector3.zero states the intent directly, and every other argument to MoveTo stays the same.

I am making the same swap in LoopRotate's Start, where transform.Rotate(new Vector3(0,0,0)) becomes Rotate(Vector3.zero). That call rotates by nothing either way. It is worth a separate look whether the call is needed at all, but I am not removing it here. There is no behaviour to test beyond checking by hand that pressing Escape still slides the dialog to the origin.